The image resizing routine that prepares pictures for dot-matrix output is hard to read and search because its local names are misspelled. "dotMatrirxImage" and the "dotMarix…" width and height variables appear throughout. A private helper in the coordinate data type is also spelled "GetCordinate". The same arithmetic carries casts to double on values that are already doubles, which hides what the scaling actually does. I want consistent, correctly spelled names and no redundant casts. Behaviour must not change: the same images must resize to the same dimensions, and coordinate strings must format exactly as before.

The routine opens the image file for reading with a FileStream that shares read-write access, and loads it with Image.FromStream. It reads width and height into doubles and trims the height down to a multiple of 8. If width times height divided by 8 is at most 400, it returns a plain Bitmap copy. Otherwise it computes a new height as the square root of 3200 times the height-to-width ratio, adjusts that by its remainder modulo 8, and derives a new width from the original aspect ratio. It then draws the original onto a white Bitmap of those rounded sizes with high-quality bicubic interpolation. The finally block disposes the new image and the loaded image.

Nothing is functionally wrong in what I'm touching. The problem is readability. The loaded image is called dotMatrirxImage, and every dimension variable is spelled dotMarix: dotMarixWidth, newDotMarixHeight, usefulDotMarixWidth and the rest. Someone searching for "Matrix" misses all of them, and the two different misspellings in one method look like they might refer to different things. The method also writes `(double) dotMarixWidth` and `(double) dotMarixHeight` inside the ratio expressions, even though both are declared double a few lines earlier. That suggests an integer division is being avoided when none can happen.

I'll rename everything to the dotMatrix spelling: the image, the width and height, the new width and height, and the two "useful" integer sizes. I'll keep the existing structure, constants and control flow so the result is a pure rename. I'll drop the two casts because the operands are already double, so the quotient is the same double either way. I considered restructuring the method to extract the size calculation into its own helper. I'm leaving that out so this stays a change with no behavioural risk that reviewers can check by eye. The loaded image's name has to change everywhere it appears, including the null check and Dispose in the finally block and the source rectangle passed to DrawImage. Otherwise the code won't compile.

Alongside this, the coordinate type's private GetCordinate becomes GetCoordinate, along with its single call from ToString. Because it is private, nothing outside that class can depend on the name. ToString still returns whatever the helper computes, so the formatted output is unchanged.

For edge cases, the only thing that could shift is numeric output, and removing a cast from double to double cannot alter any value. The rounding through Convert.ToInt32 and the modulo-8 adjustments stay as they are. That includes the condition that guards the height adjustment, which I'm not changing here, so images near the 400 threshold take the same branch as before. Resource handling also stays the same: the stream, graphics and both images are still cleaned up on the same paths.

A test should pin the sizing behaviour so any later cleanup is caught. It should check that a small image whose trimmed area falls within the 400 limit comes back at its original pixel size. For a larger image, it should assert the exact width and height of the resized result, so the arithmetic is locked down. For the coordinate type, a test should assert ToString output for an X at or below 0xFF and one above it.